In the meta map, stepping between neighbouring areas treats north as +z and south as −z. The code that lists open vertical directions, and `Dir`, treat north as −z. Moving north therefore reaches the area that the exit check calls south. Both should use one convention, north as −z, so that exits lead where they say.

When asked to step North, the neighbour lookup adds 1 to `self.z`, and South subtracts 1. The comment there admits that this is the opposite of `Dir`. In the `AxisTypes.Vertical` case, though, North is added to the list when no area sits at `Position.z - 1`. So the exits an area reports and the area the lookup returns are mirrored on the z axis. I could flip the vertical check to +z instead, but `Dir` already defines north as −z, and changing it would spread further. So I make the step code match: North gives `self.z -= 1` and South gives `self.z += 1`. Then I fix both comments so neither claims the axes disagree.

The other directions in that switch probably need a look too, and so does any code elsewhere that compensated for the flip, such as the placement of TMX positions or other callers of this lookup. The `target == null || target.Tmx.Position.IsZero()` guard stays the same. A test should set up areas at z−1 and z+1 and assert that North returns the z−1 area and South the z+1 one. It should also assert that a direction reported as open by the vertical check leads to no existing area when followed.